After the first rescale (for example, once Tab toggles fullscreen), the background loses its horizontal stretch. Each later call takes a different path from the first one. The background should be stretched in X the same way on every rescale, so the layout stays consistent.

In NewScale, whether X gets stretched depends on `scaleHeight < 1.0f`. scaleHeight is 0 the first time, so that call sets scaleWidth to windowAspect / targetAspect and sets scaleHeight to 1. Every later call then sees scaleHeight equal to 1, fails the check, and falls to the else branch. The cause is that the guard reads state left by the previous call instead of describing the current window. As a result, a second rescale, such as after pressing Tab, does not give the same scale as the first.

The smallest fix that matches the current behaviour is to let the value 1 through as well, with `<=`, so the stretch runs on every call. I could instead reset scaleHeight at the start of the method or recompute it from the aspect ratio. But then I would have to rethink what the else branch is for. I still need to check whether anything in the else branch sets scaleHeight above 1. If it does not, that branch probably becomes unreachable, and I should confirm that nothing depends on it. I also need to update the comment so it no longer says later calls take the else branch. A test should go through the fullscreen toggle and then assert that the Background's localScale.x is about 4/3 and localScale.y is exactly 1.